The confirmation popup keeps the callback it runs on confirm in a misspelled private field, `cornfimAction`. The field should be named correctly so the code reads cleanly and stays easy to search and maintain. The popup's behaviour must not change.

The popup's `Inject` method takes a title, body text, a `confirmAction` delegate and a canvas. It stores the delegate in a private field named `cornfimAction`, which is a typo. The confirm handler later calls `cornfimAction?.Invoke()` and then `OnClose()`. The only problem is the name. It is harder to grep for, and it sits oddly next to the correctly spelled parameter.

I'll rename the field to `confirmAction`, the same name as the parameter. That makes the plain assignment ambiguous, so I'll write `this.confirmAction = confirmAction` to keep the field and the parameter distinct. I could rename the parameter instead, but the injection binding may depend on it, so I'll leave that signature alone. The field is private and has no serialization attribute, so no Unity data or other file should depend on its name. Still, it's worth a quick search for any reflection-based lookup. No behaviour changes. A simple test would confirm that pressing confirm still calls the injected action once before the popup closes.